Invoking a delegate with the wrong number of arguments, such as calling an Action<int> with no arguments, does not give the specific delegate error CS1593. The compiler should report that one clear error, once, at the call, so users see what went wrong.

When the call target is a delegate, the code looks up the delegate's Invoke method with FindMember. It then builds a single-candidate list from it and sends that through general overload resolution. If the argument count doesn't match, that path probably produces a generic "no overload" style diagnostic instead of ERR_BadDelArgCount. It might also report the mistake more than once. I want a count check right after Invoke is found. If args.Count differs from invoke.ParameterTypes.Count and Invoke is not a params method, I report ERR_BadDelArgCount with the delegate type and the argument count, then return NewError(node) so nothing downstream reports again. I skip the check when IsParameterArray is set, because a params method can legitimately take a different count.

A null invoke still falls through to the existing handling. A test in the MistakeReportedOnce set should pin this down. It invokes a null Action<int> with no arguments and expects exactly one CS1593 at (1,61).